In the cannon's collider handling inside Buttons, the loops that disable and later re-enable the colliders on unitClone name their loop variable `i`. That name usually means an integer index, so these loops are harder to read than they should be. Rename the variable to say what it holds, with no change in behavior.

When unitIndex is 1, meaning the cannon, Buttons walks every Collider returned by unitClone.GetComponents<Collider>(). It sets each one's enabled to false while the unit is being placed, and back to true once the Rigidbody stops being kinematic. Both loops name the Collider variable `i`. Anyone reading this file probably expects `i` to be an int index, so these two blocks invite a double take. Renaming it to `col` makes it clear the loop handles colliders.

This is a pure rename within each foreach scope. I apply it to both loops, the disable and the enable, so they stay consistent. I'll check that nothing else in either enclosing scope is already called `col`, since that would clash. The LCol/RCol lookups use strings, so the rename doesn't touch them. Behavior doesn't change, so no new test is needed. A quick placement of the cannon should confirm its colliders still toggle as before.